Code that needs an error cluster value with a particular status, code and source has to build it by hand. It casts the default value of the error type and fills each field by index, so the same fiddly code gets repeated. I want one helper in the data-type extensions that builds a filled-in error cluster.

Today the data-type extensions only offer checks like CanHaveValues and conversion helpers. Nothing builds an error cluster, so anyone who needs one must call SolvaNia.Error.CreateDefaultValue(), cast the result to DataValues.ICluster, and assign the three elements by position. That repeats knowledge of the field order (status, code, source) at every call site. I'll add a static method that takes bool status, int code and string source and returns the populated ICluster. It starts from the type's own default value rather than assembling a cluster from scratch, so the element types always match what the Error type declares.

A null source should become an empty string, not a null element in the cluster. The doc comment should state the field order. A test should check that each index holds the value passed in, and that a null source comes back as string.Empty.